Generating the "Trabalho" work-order files runs a progress bar and then releases it by hand, and the same manual release of SAP COM objects is spread across the add-on. This is fragile. Generating, whether it succeeds or fails, should finish cleanly, show its status or error message, and leave the add-on usable for the next run.

Today the method updates `BLLOs.AtualizaOS` for `tp_Os.Trabalho`, advances `oProgress`, calls `Stop()`, and then forces `Marshal.ReleaseComObject(oProgress)` before writing the "3 Arquivos gerados" status text. The catch path does the same `Stop` and release before showing `E.Message`. Forcing the release counter to drop on a UI-API wrapper is probably what makes later use of shared SAP objects unreliable. If the same wrapper is reached again, it can fail with "separated from its underlying RCW" errors. In the error path, a failing release would also stop the message box from showing.

I'll drop the explicit release and keep `Stop()` in both paths, leaving cleanup to the runtime. That matches how the rest of the project is moving: the separation routine, form handlers, recordsets and metadata objects all lose their `ReleaseComObject` calls, and the code keeps the `= null` and `GC.Collect()` lines. I prefer that to wrapping each release in try/catch. A test should run the Trabalho generation twice in a row, and force one exception to check that the error message still appears.